The code that reads BROKER_GUID from an application's .config file refers to ConfigurationManager by its short name. With other files being added to the project, that name probably no longer resolves cleanly, which can break the build. The lookup should keep binding to the standard .NET configuration API.

In two places the code checks whether the primary output has a matching .config file next to it. If it does, it calls ConfigurationManager.OpenExeConfiguration(primaryOutput) and takes the BROKER_GUID app setting. The short name only works because of a using directive at the top of the file. Other types are being added to the project alongside this change, so I expect the short name to become ambiguous, or to bind to something other than System.Configuration's class. Both calls sit in try blocks with an empty catch, so a failed lookup leaves brokerGUID unchanged and the code carries on without any error.

I'll write System.Configuration.ConfigurationManager in full at both call sites. A using alias or a change to the imports would also work, but either could affect other code in this large file. Writing the full name touches only these two lines. Other unqualified uses of ConfigurationManager elsewhere in the project still need a look.

To check the fix, I'd confirm that the project builds and that BROKER_GUID is still read from a sample executable's config file.